This report screen picks language-tagged templates differently from the other report screens. Where they choose the first tag for English and the second for German, this one ties the first tag to Dutch. A German client or German application setting should get the German template, and an English one the English template, on every screen. The file should also compile cleanly alongside the other changes.

When a template carries a language tag, this code fills `taalcode` from `taalcodes[0]` or `taalcodes[1]`. It first checks `ConfigMgr.GeselecteerdeTaal`, and then lets `Klantrelatie.TaalRubricering` override it. The first tag is keyed on `ConfigMgr.Taal.Nld` and the second on `Taal.Deu`. The sibling exporters check `@TLEN`/`@TLDE` and map the first tag to English and the second to German. So here a Dutch setting probably selects the English-tagged template, and an English setting selects nothing. The `Taal` members are being renamed to `English` and `Deutsch` across all the report classes. I'm pointing this file at those same two members so every screen shares one mapping, rather than keeping a separate Dutch/German pair. The order stays the same: application language first, client language overriding it. If neither matches, `taalcode` is left as it was.

This file imports both `System.Windows.Forms` and `DocumentFormat.OpenXml.Spreadsheet`, which probably both define `Control`. I'm adding a `Control` alias to the WinForms type so bare uses resolve, as in the neighbouring form. Any remaining references to the old enum names elsewhere still need a search. A test should check that a client with `TaalRubricering` "Deutsch" gets the `@TLDE` template, even when the application language is English.